When a user opens the program settings, visits the database page and the export page, returns to the general page, changes one option (standard readout) and presses OK, more than that one option can end up altered. Settings the other pages merely displayed are written back in a different form or value. Moving on from the database page should also work when the configured database does not exist yet, and the OK button must be visible inside the dialog. The settings file should afterwards differ only in the option the user actually changed, so that browsing the settings never silently rewrites configuration.

The dialog hosts several pages and saves on OK. Pages that were only looked at seem to push their displayed state back into the shared option service. If what a page shows cannot represent the stored value exactly, the write-back changes it. On the export page the template update behaviour and the time format are the likely culprits. Several enum names exist that a page can show or pick, such as NoUpdate and RedirectToNewTemplate next to CreateNewTemplate, or HoursAndMinutesAndSeconds, ThousandTimeHoursStandard and Invariant next to FullTimeFormatWithHourSymbol. Today these carry their own numeric values, so a page that maps the stored value through one of them writes back something different from the default.

I could teach each page to track a dirty flag and skip writing when untouched. That touches every page and still leaves two names for one meaning that serialize differently. Instead I will make these names aliases of the values they stand for. NoUpdate and RedirectToNewTemplate become CreateNewTemplate, with CreateNewTemplate pinned to 0. DecimalDays, DecimalHours and DecimalSeconds become DaysOnly, HoursOnly and Seconds. The hours-minutes-seconds variants map to FullTimeFormat or FullTimeFormatWithHourSymbol, and Invariant equals FullTimeFormatWithHourSymbol. Invariant can be declared before the member it refers to, and then the explicit values that follow must still be right. A round trip through these names then yields the same stored value.

Aliasing has edge cases. Any switch on these enums that lists two names which are now equal will no longer compile. Any code that relies on them being distinct will silently merge. I need to check the serializer's behaviour too. An enum with duplicate values may write whichever name it resolves first. That has to be the canonical name, or the saved text still changes even though the number doesn't. Existing settings files that hold the old numeric values for the removed numbers probably need a look as well.

The database page is the other part. The test gives it a connection string pointing at a database with a random name that is never created. The page must let the user move on to the export page and back without blocking or creating that database. It also must not touch the shared database setting beyond what the user does. The OK button needs to sit inside the dialog's client area so a user can actually reach it.

The test should own the settings file. It backs the file up, deletes it, and lets a fresh OptionService save defaults so there is a known baseline. It restores the file in a finally block. It builds real DatabaseService and AccessControlService instances and fakes the service and window managers. Then it adds the general, database and export pages and shows the dialog.

Next it activates the database item, the export item and the general item in turn, and asserts the general page is back in the dialog. It sets the standard readout option set to index 1 and checks that OK is visible within the dialog, then clicks it. The assertions pin down two things. A fresh OptionService must read StandardReadout as false. The file text must equal the baseline with only the StandardReadout element flipped from true to false. That exact text comparison is what catches an export-page value rewritten under a different name.